In the DatenKonverter form, two event handlers carry names that don't match the controls they serve. The "Voranstellen" checkbox is wired to a handler named for "Addieren", and the Standard SKR combo box is wired to one named for "Basis". This is misleading when reading or maintaining the form. The handler names should match their controls, and behaviour should stay the same.

Right now the designer setup hooks checkEdit_Personen_Voranstellen.CheckedChanged to checkEdit_Personen_Addieren_CheckedChanged. That method's body actually checks checkEdit_Personen_Voranstellen.Checked. In the same way, comboBoxEdit_Skr_Skr_Standard.SelectedValueChanged goes to comboBoxEdit_Skr_Skr_Basis_SelectedValueChanged, which reads comboBoxEdit_Skr_Skr_Standard.EditValue. So the wiring is right, but the names are wrong. They probably survived a rename of the controls. Anyone looking for the Addieren or Basis logic ends up in the wrong place.

I'll rename both methods in the code-behind to checkEdit_Personen_Voranstellen_CheckedChanged and comboBoxEdit_Skr_Skr_Standard_SelectedValueChanged. I'll update the two subscriptions in the designer file to match. Their bodies stay as they are. Leaving the names alone and adding comments would not fix how confusing they are. Both files have to change together or the build breaks.

I still need to check that no other control or code path subscribes to or calls the old names. I also need to check whether a real Addieren or Basis control exists that should have its own handler. A test should confirm that toggling Voranstellen and changing the Standard combo still trigger the same behaviour as before.